The sprite (pet) info panel shows each sprite's name, level, attributes and a buy or upgrade button, but says nothing about its skill. Players should see the selected sprite's skill at its current level, plus the level at which the next skill level comes, before they buy or upgrade.

Today the panel's refresh method fills m_labelLevel, m_labelAttr and m_labelOK from the selected SpriteStageInfoTab. It formats the level as "Lv.{0}" only when info.isBuyed, and it switches the button text between upgrade and buy. No skill shows anywhere. An ItemSpriteSkill widget that can be built with dynamicCreate and refreshed with setData is probably the right piece to reuse, rather than adding separate labels and an icon here. I'll add an m_groupSkill GameObject as its parent in the prefab. I'll create the widget lazily on the first refresh at m_spriteListBg's depth, then call setData on each later refresh. That way switching tabs or sprites doesn't stack up copies.

The prefab still needs the new group assigned, or m_groupSkill.transform will throw. I still need to check how ItemSpriteSkill handles a sprite that hasn't been bought, and one at its max skill level with no next level. A test should select two sprites in turn and assert that the skill display changes with the selection and that only one instance exists.